Some local variable names in the lot-data code describe the opposite of what they hold, or are misspelled, which makes the logic hard to read. In IsValidSegmentDistance_Area, the flag that returns true for a good value is named as if it meant "invalid", and the cleaned input string is named "srtin". The result of LotDataComputation is stored as "isPerfectLot", although it only tells whether the computation succeeded. Please rename these so each name matches its meaning. Nothing the code does should change: same return values, same error messages, same parsing.

In IsValidSegmentDistance_Area the local bIfInvalid starts as true and is returned as true when the input parses as a non-negative decimal. The catch sets it to false. So true actually means valid, and the name says the reverse, which invites a wrong edit later. The working string srtin is a typo for something like strInput. It holds the trimmed input with commas, carriage returns, newlines and tabs removed, and it is then passed to IsDecimal and double.Parse. Higher up in the file, the boolean returned by objLotdataComputation.LotDataComputation is called isPerfectLot. But the code only uses it to decide whether to show Get_LotDataComErrMsg in rtfLotData and return it. It reads as "did the computation succeed", not as a judgement on the lot's geometry, so isComputed fits better.

All three are locals: the out parameter pValidOutput and the method signatures stay as they are. That means no other file needs to change, and the rename stays within the method bodies. I'm choosing rename-only on purpose. I could also tidy other things, such as the redundant ToString() after Trim(), the `== false` comparisons, or the fact that double.Parse runs twice. But mixing those in would make it harder to confirm that behaviour is unchanged, so they can wait.

The main risk is missing an occurrence. A leftover srtin would not compile, so the compiler catches that. The flag is only assigned at its declaration and in the catch, and read in the final return, so three occurrences need updating. Any test should pin down the unchanged behaviour of IsValidSegmentDistance_Area. Empty or whitespace input returns true with output 0. "1,234.5" returns true with 1234.5. A negative number returns false. Non-numeric text returns false. A failing LotDataComputation still puts its error message in the text box and returns it.